The slot-machine UI scripts use cryptic or misspelled local variable names. In the big-slot touch slider, the vertical drag calculation keeps its candidate position in `m_y`, and the bar-fill code computes `filaAmount`, which is a misspelling of "fill amount". Sibling scripts have the same problem with names like `t`, `tm`, `lp`, `pi` and `tmp`. These names make the code harder to read and review. The locals should get clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In `BigSlotTouchMove`, the touch handler adds `yMoveDistance` to the current `anchoredPosition3D.y` and stores the result in `m_y`. It then clamps to `maxValue` when the value is at or above it, and to `minValue` when it is at or below it. Between the two, it offsets the rect by the drag distance. Further down, the fill calculation uses a local called `filaAmount` in both branches. In the first branch it is the offset above `middleValue` divided by `barsLength[0]`. In the second it is one minus the offset above `minValue` divided by `barsLength[1]`. The logic is fine; the names are the problem. `m_y` reads like a member field even though it is a local, and `filaAmount` is a typo that gets copied around.

I am renaming `m_y` to `newY`, because it is the proposed new y position. I am renaming `filaAmount` to `fillAmount`, to match the `Image.fillAmount` property it feeds. That property is accessed through `bars[i]`, so the local name does not shadow it. I am only renaming. I am not caching `GetComponent<RectTransform>()` or restructuring the clamp branches, even though the repeated lookups invite it, because mixing cleanup with behaviour-adjacent edits makes review harder. The comparisons (`>=`, `<`, `>`, `<=`) stay exactly as they are.

The same pass covers the related big-slot views: rule, line, ranking cell, music setting and ranking. They get descriptive locals too. In `BigSlotLine`, the mask array handling collapses into a single `GetComponentsInChildren` call, and the unused static dictionaries in the ranking script go away; both should be checked for other references. A test should confirm that drag clamping at both bounds and the two-sided bar fill still behave the same.